In the project maintenance screen, the print button is enabled whenever the screen is in browse mode, even before any project has been loaded. Pressing it then prints with nothing loaded. Print should only be available once a project has actually been loaded and shown.

Today habilitaProjeto toggles the buttons by editing state: when ativa is false it enables new, delete, print and leave. So btnImprimir comes on as soon as the form drops into browse mode, with nothing tying it to a loaded project. Print depends on project data, so that tie is wrong. Turning print off in every habilitaProjeto call, whatever ativa is, and turning it back on in the block where objProjeto is found and setDadosProjeto fills the fields makes print mean "a project is loaded." I also update the summary comment so it matches.

One thing needs a look. If habilitaProjeto runs after a project has loaded (for example after confirm or abandon), print goes dark again until the next load. That is probably fine, but I should check the other paths that call habilitaProjeto. A test should check three things: print is disabled in browse mode with no project, it is enabled after a successful lookup, and it is disabled again once editing starts.